The data-aware combo box code is full of bare numbers where Windows and VCL message codes, key codes and window-relation codes belong: 0x000B, 0x000F, 0xB01A, 0x0201, 38, 40, 5 and so on. A reader has to look each one up to see which message a handler answers or which key is being blocked. One comment even says "message 0xB00E" where a name would explain itself. I want these spelled with the framework's existing named constants, and the comments to match, with no change in behaviour. The result should be code that can be reviewed and maintained without a reference table.

Right now the combo box dispatches and sends messages by raw value. CMEnter and CMExit are bound with MessageMethod(0xB01A) and MessageMethod(0xB01B), and WMPaint with MessageMethod(0x0F). The redraw guard around the ItemIndex change sends 0x000B with 0 and then 1. The paint-copy path sends 0x000C to set text and 0x000F to paint, and it asks GetWindow for relation 5 to find the edit child. The mouse filter checks for 0x0201. KeyDown tests for 8, and for 38 and 40. The window procedure switches on 0x0001, 0x0047, 0xB00E and 0x0111. The code is correct, but the comments around these literals have to do the explaining. One of them still only says "message 0xB00E".

I plan to swap each literal for the matching name in Borland.Vcl.Messages.Unit or Borland.Vcl.Windows.Unit. The pairs are WM_SETREDRAW for 0x000B, CM_ENTER and CM_EXIT for 0xB01A and 0xB01B, WM_PAINT for 0x0F, WM_SETTEXT for 0x000C, and GW_CHILD for 5. WM_LBUTTONDOWN replaces 0x0201, and VK_BACK, VK_UP and VK_DOWN replace 8, 38 and 40. In the switch, WM_CREATE, WM_WINDOWPOSCHANGED, CM_FONTCHANGED and WM_COMMAND replace 0x0001, 0x0047, 0xB00E and 0x0111. I'll use fully qualified names, as the file already does for SendMessage and SendTextMessage, instead of adding using directives. That way every call site shows exactly where its name comes from.

I won't change the logic, and I won't wrap these sends in new helpers. The aim is readability with identical behaviour, and a helper would hide the very calls a reviewer wants to see. The range check Key >= 32 && Key < 256 stays numeric, because it is a range and not one named key. The two sends of 0x0143 and 0x014E in the non-dropdown paint branch also stay as they are this time, because I am only replacing literals that have a name I can match with confidence.

The real risk is compile-time typing. MessageMethod takes an attribute argument, and case labels in a switch need compile-time constants. So I still need to check that CM_ENTER, CM_EXIT, WM_PAINT, WM_CREATE, WM_WINDOWPOSCHANGED, CM_FONTCHANGED and WM_COMMAND are declared as const and not as static readonly fields. Their types also have to fit the attribute parameter and the type of Message.Msg, and the same holds for the comparison with WM_LBUTTONDOWN. Likewise, the message constants must convert implicitly to SendMessage's message parameter, and GW_CHILD must fit GetWindow's second parameter. The VK constants must compare cleanly against Key without a sign or width mismatch. If any of these fails, I'd rather add a local cast than go back to a literal.

The comments change along with the code. The KeyDown comment should say VK_UP and VK_DOWN in place of 38 and 40. The window-procedure comment should name CM_FONTCHANGED in place of 0xB00E. Nothing else in the file should need to change.

A test should pin down that behaviour is unchanged. The simplest check asserts that each named constant equals the literal it replaces: WM_SETREDRAW is 0x000B, CM_ENTER is 0xB01A, CM_EXIT is 0xB01B, WM_PAINT is 0x0F, WM_SETTEXT is 0x000C, GW_CHILD is 5, WM_LBUTTONDOWN is 0x0201, VK_BACK is 8, VK_UP is 38 and VK_DOWN is 40. The switch constants follow the same pattern. Beyond that, behavioural tests should confirm three things. Up and Down are still cleared when the data link cannot enter edit mode. A font change still destroys the paint control's handle. The CM_ENTER and CM_EXIT handlers still fire on focus changes.